The message classes in the CNSessionMsg namespace compute `fieldId % 10` into a local called `generatorVariable` at the top of each field accessor, including getFieldValue, setFieldValue, getFieldDef and getFieldAttribute. Nothing ever reads that local. Every switch keys on the full `fieldId`. The dead value adds noise, prompts unused-variable warnings, and suggests dispatch logic that does not exist. I want these accessors free of it, with behaviour unchanged.

In this class, every override dispatches on the whole `fieldId`. That covers getFieldValue, setFieldValue, addMapEntryInField, getElementInstance, getMapKeyInstance, getMapValueInstance, getFieldDef and getFieldAttribute. Each one first computes `fieldId % 10` into `generatorVariable`, and no case or default branch reads it. getFieldValue even has a comment saying the remainder is computed but unused. The expression has no side effects, so dropping the declaration cannot change any result, including for negative ids or ids that match no case. Those still fall into the same branches. I also drop that comment, because it only described the dead local.

I am removing the local, not putting it to use, for example by switching on the remainder first. Doing that would change dispatch semantics for no benefit, since the case labels are full ids such as 13741608. Sibling message classes in the same namespace carry the identical pattern, so I apply the same cleanup there so they stay consistent. Where one of their comments still says something true, such as that the switch keys on the whole id or has only a default branch, I keep that part. If these classes come from a template, the template probably needs the same edit, or the local will come back. That still needs a look. The existing tests should pass unchanged. A useful check is that getFieldValue, setFieldValue and getFieldDef return the same results for known ids and for unknown ids before and after. The build should also no longer warn about `generatorVariable`.